The prop-use preprocessing step has no test of its nickname handling. When a player uses a prop, the preprocess stage is meant to pass rewards that need no input straight through. It is meant to ask for a nickname when any reward needs one, including a reward inside a selectable option. An empty answer should cancel the use with a "no nickname" error. Nothing checks this behaviour, so a regression could let a prop be used without the nickname it needs. Please add a test that holds these behaviours in place.

The preprocess controller is driven from PropUseCtrler.UseProperty before a prop is used. It takes a PropPreProcessData holding rewards and returns an observable. I want a test that drives it the same way UseProperty does, through a QueuedModelingViewController over a PubSub. That way the nickname prompt shows up as a published NickNameInputView.Model that the test can catch, and the test can answer it through acceptNickNameCallback. The observable needs Subscribe with onNext and onError overloads, so the file has to import UniRx.

The test needs a small helper that runs one case. It subscribes and records either the emitted data or the exception. If an answer is given, it checks that exactly one prompt was published, answers it, and then clears the list. Doing this synchronously assumes the controller emits inline once the callback fires, which is probably true for this PubSub-based view path. If it is not, the result will show up as an empty outcome.

There are three cases to pin down. First, a plain gem reward produces no prompt, and the same data object comes back. Second, a nickName reward nested inside a select reward's rewardSelectOptions still triggers the prompt, and the answer "Ann" ends up in nickName. This covers the case where the check only looks at top-level rewards. Third, an empty answer produces no data and a PropPreProcessException whose errorResult is noNickName. I use Assert.Single on the published models in every case that gives an answer, so that a nested reward cannot trigger two prompts unnoticed. The existing Gem helper in this test class builds the plain reward. No production code needs to change, and the test only reads the behaviour as it stands today.